The period helpers in the date utility name their local variables misleadingly. In the label-formatting routine, the two-digit year values are called "FirstMonth" and the month values "SecondMonth". In the valid-day counter, year and month are called actPerStart and actPerFinal. Anyone reading or maintaining these methods has to decode the names. Rename the locals so they say what they hold, with behaviour left exactly as it is.

The first method takes two period strings, parses two characters starting at index 2 and everything from index 5, and formats "{0}{1}/{2}{3}" as month name followed by the parsed two-digit number for each period. The value from Substring(2, 2) is the last two digits of the year, and the value from Substring(5) is the month, since it is what goes into GetMonthName. Yet they are called previousFirstMonth and previousSecondMonth, which suggests a span of months. The second method parses the first four characters as the year and the tail as the month. It builds a DateTime from them and walks day by day while the month stays the same, counting days that are not Sunday and for which CollectionHly.IsHolyday is false. Its names actPerStart and actPerFinal wrongly hint at a start and end of a range, and iterator says nothing about being a day.

I'll rename to previousYear/currentYear, previousMonth/currentMonth, year/month and day. I'm touching only local variables, not the method signatures, the substring offsets, the format string or the exception handling, so callers are unaffected and the outputs are unchanged. The loop condition and the Sunday/holiday check stay logically identical. A test should pin down that a known pair of periods still produces the same formatted label, and that a known month still yields the same valid-day count.